Stopping a channel stream session, or disposing the monitor, throws a SocketException on Linux. There, a UDP client with no connected peer counts as not connected, so calling Shutdown fails. Teardown should complete cleanly on every platform and still close the client and undeploy the session.

When a session ends, ChannelStreamMonitor stops the listener and calls Client.Client.Shutdown(SocketShutdown.Both) for a graceful close, then calls Close. It does the same for each entry in _callbackToSessionData during dispose. On Windows this works for the UDP client. On Linux, Shutdown on a socket with no peer throws SocketException, because the socket is "not connected". In the per-session path that exception escapes before Close and before the session is undeployed. In the dispose loop it stops the remaining sessions from being torn down and the dictionary from being cleared.

I'll wrap only the Shutdown call in a try/catch for SocketException and treat it as nothing to shut down, then continue with Close as before. Checking Socket.Connected first would also work, but catching matches the real failure and keeps the Windows behaviour. Both call sites need the change. A test should stop a session and dispose the monitor on Linux, and show that no exception escapes and the session is undeployed.